Double-clicking a row in the available or assigned materials grid runs the double-click action twice whenever the click lands on a row that is not yet selected. Each double-click should trigger the action exactly once, so materials are not moved or processed twice.

The double-click handlers for the available and assigned materials table views have a branch that handles a click on a row other than the one currently selected. That branch selects the row through DataControl.SelectItem with e.HitInfo.RowHandle and then calls the view model's row double-click method. After the branch, the same view model method is called again without any condition. So when the branch runs, the action fires twice. When it does not run, the action fires once.

I could delete the call inside the branch, but keeping it there makes it clear that selection happens first and the action second. Instead I'll put the trailing call into an else, so each path calls the handler exactly once. The same fix applies to both handlers. A test should double-click an unselected row and then an already selected row in each grid, and check that OnAvailableMaterialsRowDoubleClick or OnAssignedMaterialsRowDoubleClick runs exactly once each time.